The projection helpers on the GL control, WorldToGLScreen, WorldToScreen and GLScreenToClipPlane, take their result as a ref parameter. Every caller therefore has to set up a Point or Vector3 (Point.Empty, default, new, Vector3.Zero) before the call, even though that value is always overwritten. The signatures suggest the incoming value matters when it does not, and the compiler cannot check that a result was really produced. These results should be plain output parameters. All drawing and picking code that uses them, across the SPCommon renderers, must keep behaving as it does now.

In this file the tie renderer projects the two tie end points with WorldToGLScreen and goes on only if both calls return true. It then walks NUM_SEG segments. At each one it offsets along the screen line and the perpendicular by the bend displacement, and maps the pixel back with GLScreenToClipPlane before each GL.Vertex3. The straight branch does the same thing at two inset points. All of these pass their result with ref. Each out variable is set up first, as Point.Empty or Vector3.Zero, only so the ref call compiles. The grip code and the DrawTie path follow the same pattern with u2 and p1/p2.

The projection methods on the control are changing to use out, because they compute the result and never read it. C# requires every call site to match the modifier, so each ref at these calls becomes out. That covers WorldToGLScreen, WorldToScreen, GLScreenToClipPlane and the overloads that take a vector instead of X, Y, Z. The other renderers in SPCommon (hole, point, row, lead-in, connection point, opening point, selection box) have the same calls and need the same edit. There are probably more callers beyond those, and the build will show any I miss. I am keeping the existing initialisers like Point.Empty. out allows them and they cost nothing, and leaving them keeps the edit to one modifier per call.

One edge case needs a look inside the control. With out, the method must assign the parameter on every path, including the path where it returns false for a point that does not project. Today a failed call may leave the caller's value alone. After the change the method writes something, probably an empty point. Callers that check the bool are not affected. A few ignore the return value, such as the selection-box grips, the opening-point arrows and the connection-point block placement. Those already used whatever was in the variable, so I should check that what the method now writes on failure is no worse than their old initial value.

Behaviour should not change. The right check is that ties, both bent and straight, grips, hole markers and labels draw at the same pixels as before, and that picking still hits the same objects. I also want a check for a point behind the camera: it should still skip drawing where the caller tests the result.